When a slow AI car hits a slow-down, it can end up moving backwards, because the speed floor can go below zero. Repeated speed-up or slow-down triggers also stack instead of restarting the effect. A slow-down should never push a car into reverse, and a new trigger should replace the running one.

Right now OnSlowDown sets minSlowDown to currentSpeed minus 20, and SpeedDecreaser lowers speed until it reaches the same value. For a car going slower than 20 that target is negative, so the car keeps decelerating past zero and probably drives backwards. FixedUpdate's clamp uses minSlowDown as its floor, so both places have to agree. I will clamp each of them at zero with Mathf.Max. I will not add a separate check in the loop.

Both handlers also call StopCoroutine with a fresh IEnumerator from SpeedBooster() or SpeedDecreaser(). That new instance is never the running one, so nothing stops and the coroutines pile up. Switching to the string overloads of StopCoroutine and StartCoroutine makes the stop actually cancel the running coroutine. A test should start a car at a low speed, trigger OnSlowDown, and check over many steps that the Rigidbody's z velocity never goes above zero.